Adding a new record can fail with an OverflowException, rarely and at random. This happens when the random replacement key values (Empresa1, PrefixoErpOrigem) are derived from a fresh Guid. Key generation should never throw. It should always give a non-negative Int32, so inserts stop failing unpredictably.

At present, a new record gets Empresa1 and PrefixoErpOrigem from the first four bytes of a new Guid. BitConverter.ToInt32 reads those bytes as an Int32, and Math.Abs makes the result non-negative. The flaw is that when the bytes decode to int.MinValue, Math.Abs throws OverflowException, because the positive form of that value does not fit in an int. It is a roughly one-in-four-billion chance per call, but it is a real crash on insert. I could catch the exception and retry, or cast through long. Masking with int.MaxValue is simpler: it clears the sign bit, always lands in 0..int.MaxValue, and cannot throw.

The values differ from before. For example, -1 becomes 2147483647, not 1. The keys are random anyway, so that should not matter. The existing comment already notes that collisions are possible with only 32 bits. Masking keeps 31, so that caveat still holds.

The same expression appears in many OnAfterAdd methods across the Filiais, Produtos, IntTabApoio, TabPrecos and ClientesVarejo classes, so I am updating all of them. Any comments that mention Math.Abs or the OverflowException also need updating.

A test should feed the bytes 00 00 00 80 and FF FF FF FF through the computation and check that it does not throw and that both results are non-negative.